The text state dump only reports game details when the manager object is named exactly "GameManager" or "DualGameManager". In a scene where the manager sits on an object with any other name, the single or dual section is silently left out. The dump should find the active manager the same way the rest of this host code does, whatever the object's name.

Right now the dump calls GameObject.Find with two hard-coded names and then GetComponent on whichever object it finds. That ties the output to scene naming. A renamed or instantiated manager is missed, and the section is quietly dropped. If an object has the right name but lacks the component, game ends up null and the next access throws. This class already has a Manager() helper that returns the active manager as a MonoBehaviour, and I'd rather reuse it than keep a second, name-based lookup that can drift from it.

So I branch on the runtime type, GameManager first and then DualGameManager, and cast. Nothing else in either branch changes: the same fields, the same grid and panel output, the same WinnerLooser lookup. When Manager() finds neither type, both branches are skipped. I still need to check what Manager() does when several managers exist and how it handles a missing one. A test should place a manager on an object with a different name and confirm the shots and grid lines still appear, and also confirm that a dual scene still takes the dual branch.